The tutorial battle controller uses many names that hide their meaning: list parameters called "alpha", a string "num2" that holds a card's display label, slider arguments "_int" and "_maxInt", an "alreadyDraw" flag that is true for cards still in the talon, and locals with "Prefab" in their names that hold scene instances. It also declares a count it never uses. These names make a tricky card-counting flow hard to read. They have also drifted from the main battle controller, which is getting the same clean-up. I want clearer, matching names, with gameplay left exactly as it is.

This controller works, but its names fight the reader. TalonStruct, Shuffle and ShuffleDeck all take a parameter called alpha, whether it is the talon of CardSet entries or a plain list of ints. The two draw routines turn a rank into an int value and a string label. The label lives in num2, so num and num2 look like two numbers when one is the text written into the CardNum Text. SetSlider takes _int and _maxInt, which names the types and says nothing of the roles. The bet icon code uses betPrefab and betMinusPrefab, and the drop panel code uses dropCardPrefab. Those names hold Instantiate results or objects found in the scene, not prefabs.

The worst name is in the card-counting panel. There, alreadyDraw is set from enemyTalon.Exists or playerTalon.Exists, so it is true when the rank is still in the talon. The face-down secretCard's rank is also forced true. That is the reverse of "already drawn": true means the player has not seen the card yet. I will rename it unseen so the branch that picks the colour reads correctly. The int that holds the hidden card's rank, now num, becomes backCard. In the trash-to-talon refill, int num = enemyTrash.Count is assigned and never read, so I drop it. The rest of that branch only adds fixed trash indices.

I am renaming to match the main battle controller rather than picking fresh names. That controller is getting the same words: talon and list for the shuffle helpers, _value and _maxValue for SetSlider, betObject for the destroyed bet icon. This file repeats that logic almost line for line, so matching names make the two easy to compare. It also stops them drifting apart again. For the Animator added to each revealed child I will use animator in place of temanim. In the drop branch, dropCard is already a GameObject, so dropCard.gameObject.SetActive becomes dropCard.SetActive. That is the same call without the extra hop.

This needs to be a pure rename. The edge cases are scoping and shadowing. I need to check that a local text in the draw methods does not clash with another local in the same scope. I also need to check that animator and betObject do not quietly shadow a class field of the same name, which would still compile but confuse readers. The field betObj is spelled differently, so Instantiate(betObj) still resolves to the field. SetSlider is public, so I should search for callers that pass named arguments _int or _maxInt. Positional callers are untouched, and named ones would break the build rather than fail silently. The maxValue-before-value order in SetSlider must stay, along with its comment.

Nothing beyond this file and its sibling should need edits, though serialized references are worth a quick look. Renaming locals and parameters does not touch serialized fields or Inspector wiring. The string lookups stay byte-for-byte identical: "betObj" plus a count, "secretCard", "BattleCard", "CardNum" and "EnemyCard". The comments that describe behaviour still hold after the renames. I will leave them alone except where a name changes.

Since behaviour should not move, tests should pin down what exists now. Shuffle and ShuffleDeck should keep the same multiset of elements. TalonStruct should append exactly 13 CardSet entries pairing numList[i] with deckList[i]. The rank mapping should give "A" and 11 for rank 1, and "J", "Q" and "K" with 10 for ranks 11 to 13. SetSlider should leave slider.value at the new value even when it is above the old maxValue. The counting panel should colour a rank the same way whether it sits in the talon or is the hidden first card of the enemy hand.